On the Servers screen, each row's first line uses the zone label, so a controller is shown as if it were a zone. Each row should identify its controller as a server with its number, e.g. "0: Server 1", so the list reads correctly.

The row adapter for the servers list inflates row_item_servers and fills the first TextView by formatting item.Left into the string resource Resource.String.zone. That is the zone label, reused from the zone list, so the Servers screen calls each controller a zone. The other fields, area from item.Middle and flow from item.Flow, stay as they are. I'll switch only this lookup to a dedicated server_number string. Relabelling the zone resource itself would break the zone screens that still need it. I need to check that server_number exists in every localisation, and that its format consumes item.Left the way the expected "0: Server 1" implies. That shape suggests the format combines the row index with a one-based number, and I should confirm it against what Left holds.

The host-driven Servers tests should pin the label. They expect rows such as "0: Server 1 | Flow meter: 1 | Address: 11 …" and "1: Server 2 …", and after a remove, "0: Server 1 | Flow meter: 0 | Address: 12". A new server appears as "3: Server 4", which shows the numbering stays contiguous after adds and removes.